Callers of the document lock service can acquire, release and clean up locks, and watch for lock creation. They cannot ask who holds a lock on a document, list current locks, or tell whether a user is still online. Lock-aware UI and tooling need these queries to show lock holders and detect stale sessions.

Today the lock interface in Sollavo.Core.Document is write-only from a consumer's view. It offers AcquirePersistentLock, ReleaseLock, ReleaseLockDirect, CleanupLocks and the LockCreated observable, but nothing that reads lock state. Anyone who wants to show "locked by X" or decide whether a lock is stale has no supported query. I add GetLockInfo for a single id, GetLocks for a batch of ids so callers avoid one round trip per document, and GetAllLocks keyed by id for overview screens. The last two need System.Collections.Generic.

For presence I add IsUserOnline, with an out parameter that hands back the user's current Lock. That way the caller gets both answers in one call. I also expose the Heartbeat service, because online status probably rests on it. Every implementation of this interface now has to provide these members, and I still need to find and update those. Tests should check these cases: GetLockInfo for an unlocked id, GetLocks with ids that are partly unknown, and IsUserOnline for an offline user, including what it puts in the out value.